The N_PkgStorageInfo composite index on ASCMPackageData is declared on EntityValue, an unlimited-size string property, rather than on the package reference. The index should lead with the package column, as its doc comment says, so lookups filtering on package first can use it.

Right now the Indexed attribute with Name "N_PkgStorageInfo" and columns "PkgRowID_;StorageName;EntityKey" sits on EntityValue. XPO builds an index from the decorated member followed by the listed extra members. So the index probably starts with EntityValue, which is marked Size(SizeAttribute.Unlimited), and then names PkgRowID_ again. That does not match the comment, which promises package, storage name and key. Indexing an unlimited text column is also likely to fail or be ignored on many databases.

The fix is to put the attribute on the PkgRowID_ association property, list only "StorageName;EntityKey", and move the doc comment with it. EntityValue keeps just its Size attribute. I keep the index name unchanged so existing schema references still match. A test should check that the generated schema has N_PkgStorageInfo on PkgRowID_, StorageName and EntityKey in that order, and that EntityValue is not part of it.